Converting a Brive model's adicionais crashes when an item's grupo_adicional_id is not numeric, even though the adicional's own ID in the same loop tolerates bad input and defaults to 0. The whole conversion should not fail over one malformed group ID. It should handle it leniently and consistently.

Inside the loop over modeloBriveVo.adicionais, the group lookup runs int.Parse on adicional.grupo_adicional_id inside the FirstOrDefault predicate. A value that is not numeric throws FormatException and aborts the conversion. The existing comment already points out the inconsistency: the adicional's ID on the following lines uses ToIntSafe and falls back to 0. The simplest fix is to use that same extension here with a default of 0. That matches the neighbouring code and avoids a separate TryParse branch. ToIntSafe(0) still parses the value for every group it is compared against, as int.Parse did.

Falling back to 0 means a bad ID matches a group with id 0 if one exists. Otherwise aux is null and nomeAdicional stays "", which the code already handles. I still need to check what ToIntSafe does with a null string, because int.Parse would throw ArgumentNullException on null. The comment should be rewritten to describe the new behaviour. A test should feed a non-numeric grupo_adicional_id and assert that conversion completes with an empty group name, and should check that a numeric ID still resolves to the right group.